The version-check result enum has been renamed: Ok, Optional and Required become UpToDate, PartiallyUpToDate and NotUpToDate. The startup check in App still compares against the old names, so it no longer builds. Startup should still work: show the update prompt and close the app when an update is mandatory. The stale XamlFilePath attribute on App should go as well.

Today App's startup check compares isUpToDate against UpToDateLevel.Required in three places: to pick the alert message, to pick the alert title, and to decide whether to call IAppCoreService.CloseApp after the alert. The enum now reads UpToDate, PartiallyUpToDate, NotUpToDate, and its doc comment says NotUpToDate is the blocking level. So Required maps one-for-one to NotUpToDate. I will only swap that name. I won't rework the branching, because the mandatory and optional messages still map to the same levels as before. I am also removing the [XamlFilePath("App.xaml")] attribute on App, which does not belong there.

Other code may still use Ok or Optional, for example the outer condition that decides whether to show the alert at all, or whatever produces isUpToDate. I still need to check those. A test should pin down that NotUpToDate gives the required title and message and closes the app, and that PartiallyUpToDate gives the optional texts and keeps the app open.